The donor follow-up page has no test for its normal success path. When a user looks up a donor by number, fills in notes, donor type, connection type and date, then adds the row, the follow-up should save without any message and the entry should clear. Without a test, a regression in this everyday flow would go unnoticed.

The existing tests in this class cover refusal cases, such as PayOnceWithNoProgramIsRefused. They open pages through LawFamilyMenu, type through User and check LawFamilyMenu.Messages(). Nothing exercises the pgFamDonorFollowUp happy path. That path has several steps: typing txtDonorNum probably triggers a lookup that fills txtDonorName, and btnAddRow should then save through SaveFamDonorFollowUp_O and reset the form. I want a test that walks this sequence the way a user would.

I type "1" into txtDonorNum and some notes, then wait with UiThread.RunUntilIdle so the lookup can finish. I assert that txtDonorName shows the expected donor name, which proves the lookup-by-number works. For the combo boxes and the date picker I set SelectedIndex and SelectedDate directly inside UiThread.Run instead of simulating clicks. That keeps the test from depending on how the drop-downs open. Index 1 assumes the lists have at least two entries, which I should confirm against the data that fills them. After clicking btnAddRow and waiting for idle again, the test should pin down two things: no messages were raised, and txtDonorNum is empty again, meaning the save returned OK and the entry was reset. The test depends on donor 1 existing in the test data with that name, and that still needs a look.